When an alarm view opens, the database connection picker does not show the connection the document already has. The saved connection should be preselected so users can see what is configured. Also, the connection picker and its label should hide for alarm type 0, not type 1.

In the AlarmView constructor, cbConnItem.SelectedItem is set to document.DatabaseConnection before cbConnItem.ItemsSource is set to document.ConnectionItems. When SelectedItem is assigned, the combo box has no items, so it cannot match the value. Then the ItemsSource is set and the selection probably resets, which leaves the picker empty. The fix is to set ItemsSource first and then SelectedItem. This also depends on DatabaseConnection being the same object as, or equal to, an entry in ConnectionItems; that still needs a check. If DatabaseConnection is null or is not in the list, the picker stays blank, which is acceptable.

The visibility handler elsewhere tests SelectedIndex == 1, but the constructor comment says type index 0 needs no connection. So that handler must change to 0, and its comment with it. A test should open a document that has a saved connection and check that cbConnItem shows it. It should also switch the alarm type between 0 and another type and check that cbConnItem and lbConnItem hide and show correctly.